The signal selection list in this window is built as a standard table, so it looks like a full data table rather than a plain list of signals to pick from. It should show only its entries, while keeping single selection and the confirm flow unchanged.

Right now m_SignalList comes from m_ElementFactory.CreateTable with a single column (new int[1]) and TableStyles.Standard. It uses corner, non-interactable labels and squared entries, an empty name and single selectability. Selection changes go to OnSelectionChanged, and a Confirm button comes after. The list only needs to let the user pick one signal, so a header-style table around a single column is clutter. TableStyles already looks like a flags enum, and an OnlyEntries style probably renders just the rows. So I OR it with Standard instead of replacing Standard, which keeps the base look, or building a custom list element.

Other arguments stay as they are, including flexGrow = 1 on the root. The factory signatures are changing in other places too, so I still need to check that CreateTable's parameter order is the same. A test should make sure the table shows no header or label row, still allows only one selection, and still fires onSelectionStatusChanged.